The test harness's level-up screen can't show combined skills yet. Skills are about to gain unlock requirements: Tornado and Flamethrower each combine two tier-1 skills, and Storm builds on Tornado. When one of these is offered, the item-selection screen has to show its combination icons, the tier-3 glow, and a detail panel for each required skill. The harness screen has none of that wired up. It should have it, so a level-up pick can offer a combined skill without the run breaking and tests can check when such skills appear.

Right now each of the three item-selection cards is a plain `Button<ItemSelectionButton>` under `itemListPanel`. Any serialized fields it has, such as `syncIconPrefab` and `glow`, are bare placeholder GameObjects with no `Image`. `syncDetailControllers` is set to an empty array. That was fine while every skill had an empty `SkillUnlockRequireList`. Once combined skills have requirements, the selection code will probably instantiate the sync icon and toggle the glow through their images. It will probably also look up a sync detail controller for each required skill. Either step would hit a missing component or an index past the end of the array.

I'll put card construction in a small `Card` helper. It makes the button as before, then adds an `Image` to both `syncIconPrefab` and `glow`. This keeps the `Enumerable.Range(1, 3)` selection to one line. For the sync details I'll build two `ItemSelectionSyncDetailController` objects under `syncDetailRoot`, one per required skill, because every entry in the new requirement table lists exactly two skills. Each gets `Host.FillPlaceholders` so its own serialized fields are populated, the same way the path controllers are set up, rather than left null. Two is the most the current data needs. If a three-skill combination ever appears, this count must grow with it, and I should check how the controller handles fewer requirements than panels.

The test to pin this down opens a level-up pick with WindCutter at Ultimate and GroundShake only at Legendary. At that point Tornado must not be offered. After GroundShake reaches Ultimate, the next pick must offer Tornado. Flamethrower must stay out because FireBall isn't at Ultimate. More level-ups will now reach the selection menu, so existing boss tests that shouldn't pause probably need their EXP drained.